Holding a tag steadily on the reader sometimes makes the demo treat it as a brand-new tag: the LEDs reset and "Tag found" is logged again, even though the tag never left. The "forget the last tag" timeout appears to fire right after the tag has just been seen again. The tag should be forgotten only after it has really been absent for the full timeout, so that logs and LED state reflect what is actually on the reader.

Right now, each poll that sees the same tag again stops and restarts `myTimer`. When a new tag appears, the poll stores it in `oldUID`. `myTimer_Tick` sets `oldUID` to null and stops the timer. The tick runs on the timer's pool thread, not the polling thread. So a tick can already be queued, or already running, at the moment the poll restarts the timer. That stale tick still clears `oldUID`, and the next poll then sees a "new" tag. Nothing orders the two threads, and the tick has no way to know it is late.

Restarting the timer alone cannot cancel a tick that is already raised. So I record a `lastSeen` timestamp whenever the tag is detected, both on first detection and on every repeat sighting. In the tick, I return early if less than `myTimer.Interval` has passed since then. A single `timerLock` guards `oldUID`, `lastSeen` and the stop/start calls, so the check and the reset happen as one step. Other places that read `oldUID`, such as the comparison in the polling path, probably also need a look to see whether they should take the lock. A jump in the wall clock could skew the comparison, but that seems acceptable for a demo. A test should check two things: a tag held continuously is logged only once, and a tag that is removed is forgotten once the interval has elapsed.